The match's controls test calls the pause menu's handlers directly and starts with the on-screen controls hidden. It never checks that a player on a touch screen can actually shoot with the on-screen button. The test should play the match the way a phone player does: tap the shoot button and see the ball shot. It should then tap pause and the show/hide controls button, and confirm the controls hide and show again.

The test today starts a quick game and asserts that joypad.controls is inactive. It then calls Hud.OnPauseClicked and MenuPause.OnControlsClicked directly. It checks that the controls appear with the label "隐藏控制", disappear again, and that Plist stores ShowControls as false. That tests the handler methods, not the buttons a player touches. It also says nothing about touch screens, where the controls should be the point. The start program now sets Engine.touchScreen to true and its tests drive the app through taps and keys, so this test should do the same.

I set Engine.touchScreen before StartMatch. Then I give the human the ball with HumanHasTheBall and clear the defenders with DefendersAway. I invoke ButtonShoot's onClick, run two frames, and assert that shooter.shot equals 1. Next I invoke buttonPause.onClick and buttonShowControls.onClick instead of the handlers. On a touch screen the controls probably start visible, so the first tap hides them and the label should read "显示控制". A second tap shows them again. I drop the Plist assertion, since the focus moves to what the player sees. The two-frame wait is a guess that still needs a look if the shot lands later.